When a register value is written from one page of the Sequoia board window, other pages that are already open and show that same register keep their stale values. Any open page that displays the register should reflect the new value right away, so users never see conflicting settings.

Today each page, such as SequoiaPhaseAndFrequency and SequoiaMisc, probably reads the register values once when it opens and again only after its own actions. The register cache, updated through UsbCommandModule.UpdateRegisterValue, changes on a Write. But a page opened earlier has no signal that it changed, so its checkboxes keep the value they loaded. The auto phase detect flag sits on both pages, as chkAutoPhaseDetect and chkEnableAutoPhaseDetect, so the mismatch is easy to hit. I want a successful Write to trigger a refresh of every other open page through that page's existing refresh path. I prefer this to having each page poll, or having each page know about its siblings. The page that did the write should not reload in a way that overwrites pending edits. Pages that are closed need nothing.

The test seeds LP0_NPH_MAX with 4 and LP0_OSRATE with 10. It then opens the Misc page and checks that auto phase detect starts unchecked. Next it opens Phase and Frequency, ticks auto phase detect there and clicks Write. Finally it asserts that the Misc checkbox is now checked, without reopening the Misc page.